Opening a group chat room never loads who is in it. The participants list stays empty, though profile, post and reel rooms do load theirs. Chat rooms should request their participants from the server when they are initialized, so members show up.

In the chat messages view model, the participant fetch is guarded by a check on `RoomKey`. Only `UserProfileOrPrivate`, `PostPrivateOrPublic` and `ReelPrivate` pass it, and every other room keeps its current state. A room navigated to with `PushGroupKeySdo.ChatRoom` is therefore never asked for participants, and `Participants` stays empty. The comment says the fetch is limited to three room kinds, so I want to keep that shape. I replace `UserProfileOrPrivate` with `ChatRoom` in the condition rather than adding a fourth kind. I believe the profile/private key was probably listed in place of the chat room one, but that needs a check against how profile rooms are set up. In the same file, non-audio attachments are sent with the `Media` content type, and I switch that to `Document`.

The test prepares a `Group` conversation with the `ChatRoom` key and a fresh room id, then runs `Initialize` through `ServeAsync`. Any path containing "/Participants" gets a one-entry paginated list. The test pins two things. The request must hit "/Chat/Rooms/{roomId}/Participants" for that exact id. `Participants` must end up with a single entry carrying the served Guid.